The project's interop wrappers no longer compile against the current Il2CppInterop runtime. Generated-style classes such as the LibNoise operators, bowAnimReset, PrefabReference, Draw and KeepTrackOfDeadPeople still call il2cpp_runtime_invoke the old way for the exception pointer. They also import the Il2CppInterop.Runtime.Runtime namespace, which should not be needed. These wrappers need to build again against the updated API. Their behaviour should stay the same: a native constructor or method failure still has to surface as a managed exception.

Every wrapper builds a native call the same way. It declares an IntPtr for the exception, passes it to IL2CPP.il2cpp_runtime_invoke by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The runtime binding we build against probably declares that last parameter as out, so the by-ref calls fail to compile. The fix I'm choosing is to pass the exception pointer with out at each call site. The other option is an adapter that keeps the ref form. That would hide the mismatch, and every caller would still import Il2CppInterop.Runtime.Runtime. That namespace no longer appears needed for these wrappers, so I'm dropping that using directive too. In one file the InteropTypes.Fields import also looks unused, so it goes as well.

An out argument must be assigned by the callee. That means the existing default(IntPtr) initialisations become redundant but stay harmless, and I'll leave them so the code reads as before. Keeping RaiseExceptionIfNecessary immediately after each invoke is essential. This matters most where a return value gets unboxed, as in ImplicitDifference3d.Bounds, where the check must still come before the unbox. Other wrappers across the project follow the same pattern and still need a sweep. A test should construct one of these wrappers and make a call whose native side throws. It should confirm a managed exception is raised, and that a normal call returns cleanly.